On Mono, opening the Settings dialog (frmSetupInformation) resets the running minimum hits, maximum hits and zoom scale to the designed defaults. Load then shows those defaults instead of the live values, and the live settings are lost. The dialog should show and keep the current values on Mono as it does on the .NET Framework.

The form has no constructor of its own, so InitializeComponent runs in the default one. It sets the designed Value on the Threshold, MaxHits and Zoom controls. On the .NET Framework ValueChanged is held back until EndInit, but Mono raises it at once. The handlers probably write straight into Address.gvMinHits, Address.gvMaxHits and Address.intZoomScale. So by the time frmSetupInformation_Load reads those globals, they already hold the designer values. I could guard every ValueChanged handler with a "loading" flag. That touches several handlers, though, and would still depend on the order in which Mono fires them. It is simpler to add a Public Sub New that saves the three globals, calls InitializeComponent and puts them back. Nothing else in Load needs to change.

The new test for the settings dialog should pin this down. It opens the dialog, expects the shown Threshold, MaxHits and Zoom to be "1000", "1000" and "500". It then sets 200, 2000 and 50, clicks OK, and checks that the globals hold exactly those numbers.